When an EveryplayManager is destroyed, its event handlers are never removed, so a later campaign race can still start a recording. A race whose recording was turned off can also leave the pause handler attached. A destroyed manager should record nothing, and handlers should never pile up.

The cleanup method is named Destroy, but Unity never calls a method by that name. So RemoveEvents and RemoveRecordEvents never run, and the manager keeps getting events after it is gone. It also never drops its GamePausedEvent subscription to OnGamePaused. I am renaming it to OnDestroy so Unity calls it, and adding the unsubscribe from GamePausedEvent there.

OnGamePaused is added for each lesson race and removed in OnRaceEnded. A race whose recording was turned off ends without OnRaceEnded, so the handler stays attached, and the next race adds a second copy. I considered tracking a subscribed flag. Removing the handler just before adding it is simpler and does no harm when nothing is attached. The test should destroy the instance, run a campaign race, and check that Everyplay is not recording.